The scale plugin's reader thread hangs and burns CPU when the connection to the scale closes: once the stream reaches its end, the thread spins forever waiting for header or payload bytes that will never arrive. Readers can also see a reading whose fields come partly from the previous frame and partly from the current one. A closed connection should surface as an error, and every reading handed out should be complete and consistent.

Right now the thread scans for the 0x57 header byte with a bare loop on m_source.ReadByte(). At end of stream ReadByte returns -1, which never equals 0x57, so the loop spins with no exit. The payload loop has the same flaw: it adds whatever Read returns, and at end of stream that is 0, so readBytes never reaches data.Length. I will keep the header scan but hold each byte, and throw EndOfStreamException when it is -1. In the payload loop I will throw the same exception when Read returns 0. Both throws happen inside the existing try, so the stream end probably goes through the same error path as the "bad request" FormatException. I should check that this path logs or reconnects rather than exiting the thread. I also need to confirm System.IO is imported for EndOfStreamException.

The second problem is the single WeightInfo created before the loop. It is filled in place for every frame and also handed to m_weightInfo. GetWeightInfo clones it, but a clone taken while the fields are being overwritten can mix the stability, type, unit and weight of two frames. I will create a fresh WeightInfo for each parsed frame, so the object already published is never modified again, and I will update the comment to match. Tests should check that a stream which ends partway through the header or the payload raises an error instead of hanging. They should also check that a reading obtained earlier keeps its values after the next frame is parsed.